The CCore test classes (NetTests, GmTests, ModeTests, SceneFlowTests and probably others) each carry their own copy of the same message-pump helper. It calls ProcessMsg in a loop until a condition holds or a timeout runs out. Several of them also carry copies of the reflection helpers that read and set private members. The copies are identical, so a fix to the timeout or the sleep has to be made in every file, and the files drift apart over time. One shared version is wanted. Each test should behave as it does today.

In NetTests today, _Pump is a private instance method. It takes a Func<bool> and a timeout that defaults to 5000 ms. It computes an end tick from Environment.TickCount, and until that tick it calls m_oCore.ProcessMsg((uint)Environment.TickCount, false). It returns true as soon as the condition holds, otherwise sleeps 5 ms. When time runs out it returns one last evaluation of the condition. GmTests, ModeTests and SceneFlowTests hold byte-for-byte copies. GmTests and ModeTests also hold a private static Set, which tries a field first and falls back to a non-public property setter. ModeTests also has a Get that reads a field.

The cause is plain copy-paste. Each class grew its own pump because the helper needs m_oCore, and m_oCore is an instance field. Nothing about the pump is specific to any one class beyond that core reference.

I could put these helpers in a common base class that the test classes inherit. But every class already implements IDisposable and builds its own m_oCore in its constructor, so a base class would tangle with that setup. A static helper class, brought in with "using static TestSupport", is simpler. Pump then takes the CCore as its first argument, and Set and Get stay reflection helpers with the same signatures. Call sites only change from _Pump(cond) to Pump(m_oCore, cond). The existing Set(...) and Get(...) calls keep working once the private copies are gone, because the static import resolves them. The shared helpers need to be accessible from the test files that import them, probably as a public static class in the test project.

There are edge cases to keep as they are. The final oUntil() after the timeout must remain, so a condition that turns true on the last tick still passes. Casting TickCount to uint must stay as is, because ProcessMsg takes a uint. The default timeout and the 5 ms sleep should not change, or some tests may start timing out. ModeTests' _Sent still wraps the pump with its own lock on m_oServerPtcs, and that lock stays in the lambda. Other test files that were not looked at here probably hold the same copies and need the same treatment. After the private versions are removed, each file's unused usings (System.Reflection, System.Threading) may need a look.

No new test is needed. The existing suites exercise Pump through logins, reconnects, GM acks and scene entry, and they should pass unchanged. That they still pass is the check that the shared helper behaves exactly like the old copies.